In the print layout panel, the horizontal and vertical spacing fields do not stay in sync with the rest of the layout. If I switch the measurement unit, the spacing boxes keep showing the old value until something forces them to re-read. The same happens when the cell size, margins or layout (rows, columns and so on) change. The other fields refresh at once. Spacing should refresh in all of these cases as well, so the numbers the user sees always match the current settings and unit.

The view model has a few refresh helpers: one for cell size, MarginChanged, LayoutChanged and RefreshMetricProperties. Each raises PropertyChanged for a list of dependent properties such as MaxCellSizeWidth, the Max margin values, MaxRows, RotateToFit, CropToFill and, for unit changes, MeasurementUnit plus every margin and cell-size value. HorizontalSpacing and VerticalSpacing are in none of these lists. The comment in RefreshMetricProperties even admits it: spacing is not raised, so its binding keeps the old unit until it is read again. That is the stale display users see.

The simplest fix is to raise HorizontalSpacing and VerticalSpacing at the end of each of the four helpers. The value shown for spacing depends on the unit, and probably also on the cell size, margins and grid, much as the other Max properties depend on them. I could try to add them only where a dependency is certain. Raising them in all four is cheap, and it matches how the code already raises properties broadly. I also correct the comment in RefreshMetricProperties so it no longer describes spacing as left out. I still need to check whether the spacing getters clamp or recompute from cell size or margins. If they do, raising them is what keeps the display right. If they do not, the extra notifications do no harm.

A test should subscribe to PropertyChanged, then change the measurement unit, a margin, a cell size and a layout value in turn. Each time it should assert that both HorizontalSpacing and VerticalSpacing are notified. After a unit switch, it should also check that the spacing values read back in the new unit.